Several places cast values to long even though the source value probably already has the type the target expects, such as the catalog field ID lookup, auto-number assignment and status-category IDs. These casts add noise and can hide type changes. They should go, with behaviour unchanged.

Three spots here cast to long where the operand is probably already long. The EntityLink branch compares fld.FieldID against (long)field.CatalogFieldID. The two auto-number branches assign (long)numberFormat to field.FieldValueNumeric. A related status-category query projects (long)z.CategoryID. If the types already line up, each cast does nothing but makes the code look as if a conversion happens. I drop the casts instead of changing the property types, because the aim is cleanup, not a new data model. The float cast into efContractField.FieldValueNumeric stays, since that one does convert.

The edge case I need to check is nullability. If CatalogFieldID is a nullable long, the cast throws on null, while the bare comparison is lifted and matches nothing. SingleOrDefault would then return null and .FieldType would fail differently. So I confirm the property types before relying on "no behaviour change." Tests should cover three things. First, an EntityLink field still resolves its catalog field type. Second, a new auto-number field gets FieldValueNumeric equal to numberFormat on both paths. Third, the status-category lookup returns the same IDs.